The shared test base class has its own key-press helper that wraps the engine's press and then forces an extra frame. Scene tests should press keys and buttons through the engine directly, so input is simulated in one place and the helper can go.

Today `Scene.Key(keyOrButton)` calls `Engine.Press` and then `Engine.Frame()`. The shooter and racing tests use it for Escape, E, G and the "Pause" button. So input simulation is split in two: the engine presses, and the test base class decides that a frame follows. I want the engine to be the single owner of what a press means. I will remove `Key` and have each call site use `Engine.Press` with the same argument, whether that is a KeyCode or a button name. Keeping `Key` as a thin alias would leave the question of who advances time unanswered.

The risk is the dropped `Engine.Frame()`. Assertions right after a press, like `Saw("LevelSelect: SetActive False", ...)`, the `Saved` checks in the racing tests and `Count(...) == 2` for the pause menu, only pass if the handlers' effects show up without that extra frame. This probably relies on how `Engine.Press` now processes input, which I still need to check. These existing assertions are what the tests must keep pinning down. The pause-menu count is the one that would catch a press being handled twice or not at all.